The switches that read the forecolor, move direction and date format settings carry redundant type conversions that make them harder to read. They should be simplified with no behaviour change: known names map as before and unknown or missing names keep their fallbacks.

Each switch reads a value from e by key, casts it with `as string`, replaces null with an empty string and lowercases it. The indexer on e probably already returns a string, so the cast does nothing. It also suggests the value could be some other type, which misleads readers. I'll drop the cast and keep the `?? ""` guard, so a null entry still lowercases to an empty string and falls to the default. If the indexer actually returns object, the build will fail and I'll know the cast was needed, so I'll check e's type first. A missing key behaves the same before and after, because only the cast changes.

Tests should pin down the fallbacks the comments describe. forecolor stays 255 (red) for an unknown or null name. showType stays 2 for an unknown move direction. An unknown format keeps showChoose 1 with only showT set. Mixed-case names like "Red" should still match.